When a wall-mounted furniture item is removed or moved in the player's house room, the grid cells it covered are reset to floor. Afterwards the room treats that part of the wall as floor, so placement checks go wrong there. Those cells should go back to a wall marker, so the wall behaves as before and other wall items can be placed there again.

In the removal path of PlayerHouseRoom, each cell an item covered gets a fresh TileInfo.Data("F") as its aboveFloorTile. There are two branches. With no explicitItemToRemove, every covered cell is cleared. With one, only cells whose aboveFloorTile.transform matches that item are cleared, so cells already taken by another item are kept. Both branches write "F" no matter what kind of item is leaving. The carpet path is a separate else-if and is not part of this.

For items of type DecorationItem.Type.FurnitureWall the right reset value is probably "W". I'll pick the marker from itemToDestroy.decorationItem.type in both branches. Adding a separate branch for wall furniture would only repeat the index math. The transform check for the explicit case stays the same. I still need to check that "W" is the code used elsewhere for free wall cells in the room layout. A test should place a wall item, remove it both with and without an explicit item, and check that the cells read "W". It should also check that floor furniture still resets to "F", and that a neighbouring item's cells are untouched.